The real-time memory entry provider's factory still refers to an argument-guard helper and a session type that no longer match the current profiler API. The code needs to compile again against the current API. The behaviour must stay the same: null is rejected, remote sessions without end sync use the remote provider, and everything else reads local data.

Create first guards against a null process with Guard.ArgNotNull. It then casts process.Session to ProfilerSession. When that cast succeeds and HasEndSync is false, it returns a RemoteRealTimeEntryProvider. Otherwise it falls through to reading process.RealTimeData locally. The remote provider itself now casts the session to A.NNS and calls GetRealTimeServiceAsync on it. Other files now use ArgumentChecker.NotNull in place of the older guard helpers. This factory should use the same check and the same session type. If it tested for a different type than the one the remote provider's constructor requires, a session could pass here and then throw an ArgumentException inside that constructor.

I'll fully qualify GaltaVan.Diagnostics.ArgumentChecker.NotNull rather than add a using, and I'll cast to NNS. I'm assuming NNS resolves to the same type the remote provider calls A.NNS, and that it exposes HasEndSync; both still need a check. The comment should describe the condition as a remote session rather than naming ProfilerSession. A test should pin down three cases: a null process throws, a remote session without end sync yields the remote provider, and a non-remote session or one with end sync uses local data.